When opening a connection fails, the reported connection status is unreliable. If the user rejects the server certificate, the status stays whatever it was before, so the UI cannot tell that the user cancelled. When the connection attempt throws an InvalidOperationException, the status is not marked as refused. TLS failures are also not reported through the error event consistently. The status should always show what happened, cancelled by the user or refused, and TLS errors should be surfaced. The connection view and any retry logic depend on that status being correct.

Both connection paths, OpenConnectionDoNotRetry and the later open routine that refers to it, catch NetTlsException. They set ConnectionStatus to ConnectionRefused only when ProtocolCode differs from _serverCertificateRejectedErrorCode. On a rejected certificate they leave the status alone, so it probably still shows a stale value such as "connecting". In the InvalidOperationException handlers of both routines, nothing sets ConnectionStatus at all, although the second one does raise OnErrorOccurred.

I keep the existing comparison against _serverCertificateRejectedErrorCode and give it an else branch that sets CancelledByUser. Declining the certificate is a deliberate user choice, and calling it a refusal would be misleading. Right after the status is settled, in both TLS handlers, I raise OnErrorOccurred with the exception message, ActionType.OpenConnection and ErrorType.SourceServerError. That matches how the InvalidOperationException path already reports errors. Setting the status first means listeners see the correct state when the error event fires. In each InvalidOperationException handler I set ConnectionRefused as the first statement, ahead of the _ftpComponent null check, so the status is updated even on the early-return branch. I still need to check that the rest of each TLS catch does not report the same error again, which would produce duplicate messages.

Tests should cover four cases: a certificate rejection ends in CancelledByUser, any other TLS protocol code ends in ConnectionRefused, both TLS cases raise exactly one error event with the TLS message, and an InvalidOperationException ends in ConnectionRefused in both routines. The last case should be checked both when _ftpComponent is null and when it is not.